The player frame builder turns off its review and result controls with a loop that tests every control against a hand-kept list of objects and names. Each new result control means editing that list too. The same controls should still start disabled, with a shorter rule that is easier to maintain.

Right now the frame builder adds all its controls and then walks every entry in frame.Controls. It disables a control if it is reviewText, reviewQuiz or email, or if its Name is "print_results", "finish" or "retake_quiz". That list repeats what the adds just above already say. It is easy to forget when someone adds another result control. The review and result controls go in as a group at the end, with reviewText probably first. So I can disable everything from frame.Controls.IndexOf(reviewText) to the end, and I will reword the comment to say they are added last.

This depends on the add order, so I need to check that reviewQuiz and email are added after reviewText, and that no control meant to stay enabled is added after it. If reviewText were ever missing from the collection, IndexOf would return -1 and the loop would go out of range. A test should build the frame, check that those six controls start disabled, and check that the controls added before reviewText keep their enabled state.